The code that turns resource samples into metric lines is hard to read and review. It reads its inputs through accessors with meaningless short names, on the sample, the CPU snapshot, the memory info and the process counters. The comments then have to refer to those same cryptic names, so nobody can tell which counter is total time, which is idle time, or which value is the free space per drive. I want every one of those accessors and the drive list to have names that say what they return. The metrics produced must stay exactly the same.

Right now ComputeMetricBuilder.Compare takes two ComputeSample objects and works out elapsed seconds from bep() on each. It gets CPU usage from ber(), and pulls CPU time, read bytes, write bytes and working set out of bev() through bim(), bio(), biq() and bik(). Network traffic comes from bex() and bez(). AddMemory reads bet() and bcf() and walks a property called ear. GetCpuUsage compares bcq(), bcs() and bcu() on LinuxCpuSnapshot. Apart from bcf(), which computes used memory as total minus available physical bytes, and ear, which is itself a property, every one of these is a one-line forwarder to a well-named record field or private field, such as Total, Idle, IoWait, CpuTime or _timestamp. The unclear names add nothing. Even the file's header comment says "bep values", and the CPU comment talks about how much "bcq" and "bcs" grow, which tells a reader nothing.

The fix is a rename across the sample, the three record structs and this builder. The sample gets GetTimestamp, GetCpuSnapshot, GetProcessCounters, GetBytesReceived, GetBytesSent and GetMemory, and ear becomes DriveFreeSpace. LinuxCpuSnapshot gets GetTotal, GetIdle and GetIoWait. MemoryInfo's derived value becomes GetUsedPhysicalBytes. ProcessCounters gets GetCpuTime, GetReadBytes, GetWriteBytes and GetWorkingSet. The comments should then say "timestamps", "the total", "the idle count" and "iowait growth", matching the doc comments that already describe Idle as idle plus iowait.

The records already expose positional properties, so I could drop the accessor methods and read Total, CpuTime and the rest directly. I am keeping methods for now, for two reasons. First, MemoryInfo's used-bytes value is computed, not stored, so it needs some member anyway. Second, renaming in place is purely mechanical and keeps the accessor shape the rest of the project probably relies on. Collapsing to properties can come later as its own step. The resource-name lookups through ha.bkk stay untouched; they are not part of this.

Behaviour must not move at all. The seconds fallback to 1.0 when the tick difference is zero or negative stays. So does the early (null, null) return when the total did not grow or idle went backwards, and so does the null secondary when either side lacks iowait or it decreased. The clamps to 0–100, the 1048576 divisor for MiB, and the thresholds 2, 0.5, 16 and 256 all stay as they are. AddMemory must still return before the per-path loop when DriveFreeSpace is null, which is the case for non-full samples. Add still drops missing values, so the list can be shorter than its capacity of 12.

The accessors and the drive property are internal. Any other code in the assembly that calls bep(), bev(), ear or the others, or reaches them through InternalsVisibleTo in tests, has to be updated too. That still needs a project-wide search before I call this done; the compiler will catch missed call sites, but not stale names in comments or strings.

Tests should pin the numbers the comments promise, so the rename provably changes nothing. Two samples whose timestamps differ by twice Stopwatch.Frequency should give rates computed over 2 seconds. A total growth of 1000 with an idle growth of 250 should report busy at 75. A used-memory value of 536,870,912 bytes should produce a 512 MiB line. A sample without drive data should produce no per-path lines, and one with drives should produce one line per path, with trailing separators trimmed. An equal or reversed timestamp pair should still yield finite rates, not infinities or negatives.